When the annotator is launched with command-line arguments, such as a file to open, the main window never receives them, so the launch behaves like a plain start. The window should be handed the process's command-line arguments once, when the application first becomes active with the drawing window in place. That lets shell associations and scripted launches open content directly.

Right now initApp creates a DrawingAppMainWindow and shows it, and ReOpenAppInScreen closes that window and builds a new one on another screen. Neither of them sets the Application's MainWindow to the window it creates, so nothing at application level can reliably reach the drawing window. Nothing passes Environment.GetCommandLineArgs() to the window either. The window probably already has a method for taking arguments, ApendArgs, but the App class never calls it. I will assign MainWindow = wnd in both places, so it always points at the live window even after a screen switch.

To deliver the arguments, I will override OnActivated. It calls base first, casts MainWindow to DrawingAppMainWindow and returns early if that is null. On the first activation with a valid window, it passes the arguments. A bool first_Activate makes sure this happens only once. Because the flag is cleared only after a successful hand-off, an early activation with no window yet will not use up the one chance. I am choosing activation over calling ApendArgs straight from initApp so the window is fully shown and loaded first. A test should check that the arguments arrive exactly once, and that they are not sent again after ReOpenAppInScreen or later re-activations. I still need to check how WpfSingleInstance forwards arguments from a second launch, so nothing is handled twice.